The success checks after TECP calls are inconsistent. This file compares the returned TECPErrorCode against EC_SUCCESS, while other callers use TECP_EC_NONE, E_NOERROR, EC_OK, TECP_SUCCESS or TECPERR_NO_ERROR. All of them should test for success against the single success value that TECPErrorCode actually defines. Until they do, the variable get, set and info paths do not line up with the rest of the client.

In this file, three places call the TECP client and check the result against TECPErrorCode.EC_SUCCESS. They are the variable read in the sync-timeout path, the set-variable path that builds the "Set variable ... failed" message, and the variable-info lookup that throws TGDRuntimeException when the code is not a success or varInfo is null. Other callers each spell success differently: TECP_EC_NONE, E_NOERROR, EC_OK, TECP_SUCCESS, TECPERR_NO_ERROR. These all probably refer to one meaning, but only one name can match the enum. I will make NO_ERROR the one spelling everywhere rather than add aliases to the enum, because aliases would keep the confusion going.

The change is only a rename inside each comparison. The error messages, the varInfo == null guard and the thrown exception stay exactly as they are. The other callers (file get/put, key channel writes, value set, status set, remote image fetch) need the same change. The FileGet call with named arguments also has to use the parameter names the client actually declares. A test should confirm that a NO_ERROR return takes the success path and any other code produces the failure message or the exception.